ExecuteObject and the DataTable ToList extension map columns to properties in two different ways. ExecuteObject ignores column-name case, but ToList does not, so the same query can fill a property in one and leave it empty in the other. Both should map columns identically.

ExecuteObject has its own copy of the mapping. It runs ExecuteDataTable, returns a fresh T when there are no rows, and otherwise walks the columns of the first row. It looks up properties case-insensitively, skips DBNull and read-only properties, formats a DateTime as "yyyy-MM-dd HH:mm:ss" when the target is a string, and otherwise uses Convert.ChangeType to the property type or its underlying nullable type. ToList in DataTableExtensions repeats most of this, but its GetProperty call uses only the column name, so it matches case-sensitively. The two copies have drifted apart.

Rather than patch both, I'll make ToList case-insensitive with the same Public, Instance and IgnoreCase binding flags and update its summary to match. ExecuteObject then just returns the first element of ToList, or a new T when the table is empty, so one mapping path remains. I still need to check that ToList's conversion formats DateTime into a string property the way ExecuteObject did. Tests should cover mixed-case column names, an empty result returning a default-constructed object, DBNull leaving properties untouched, and a DateTime column mapped onto a string property.